The solution model's reporting-capability checks, UnifiedDataLayerEnabled and IncludePelvazoAnalytics, refer to SolutionReportingCapabilities without qualification, and that reference is now ambiguous or resolves to the wrong type. The model should build again and keep testing the capabilities the resource actually reports.

Right now UnifiedDataLayerEnabled and IncludePelvazoAnalytics check Resource.ReportingCapabilities.Contains against the bare name SolutionReportingCapabilities. Other work in the project probably brings a second type with that name into scope in ObmeDor.UI.Models, perhaps a UI-side enum or constants class. That would make the simple name ambiguous, or bind it to a type whose values don't match what ReportingCapabilities holds. The collection's element type comes from the resource, so the values passed to Contains have to be the ones in the Resources namespace.

The narrowest fix is to qualify both references as Resources.SolutionReportingCapabilities. A using alias or removing a using directive could hit other code in the file that needs the other type, so I'd rather not do that. I still need to check that Resources resolves to the intended namespace from here and doesn't clash with the Resource property. A test should build the model with a resource that reports UnifiedDataLayer but not PELVAZOAnalytics, then the reverse, and check that each property tracks its own capability.